The airplane manoeuvre steering code (the circling offset, ControlPitch and ControlRoll) is hard to read and review. Its locals carry meaningless names like num, num2, num3 and text, and negation is written as "0f - x". Anyone tuning the banking, idle-distance or pitch-for-altitude behaviour has to trace each variable to learn what it means. I want these methods to read clearly, with names that say what each value is and plain negation, while the control behaviour stays exactly the same: same requests, same magnitudes, same debug messages.

The circling helper works out a shift of up to 60° from how far ActualImpliedTravelDistance is from IdleDistance, subtracts it from 90°, adds that to the azimuth and wraps the result with FixRot180To180. ControlPitch picks a set point by priority: the pitch lock, then the banked-turn case above 45° of roll, then ToTargetPoint or ForAltitude. It feeds PitchControl, then sends PitchUp or PitchDown depending on the sign of the output, with a message built from a reason string. ControlRoll does the same for roll, with a bank set point that grows linearly past BankingTurnAbove. The logic is fine. The trouble is that most values are called num, num2, num3 or text, so the existing comments have to carry all the meaning.

I am going to rename, not restructure. The shift becomes closingShift and the resulting angle circlingOffset. The PID outputs become pitchOut and rollOut, the message prefix becomes reason, the absolute yaw becomes yawError, the bank fraction bankFraction, and the altitude set point climbPitch. These names match the comments already there ("closes in", "bank grows linearly", "positive altitude demand becomes nose-up"), so code and comments say the same thing. I also write negation as a unary minus. "0f - PitchForAltitude" and "0f - C.Roll.FDeg" read as arithmetic, when they are really just sign flips tied to the documented sign convention.

I could pull the shared "if output < 0 request A with the negated output, else request B" shape into a helper. ControlPitch, ControlRoll and the strafe, forward and hover blocks in the line-following manoeuvre all use it. I am choosing not to. Each branch writes its own message, some branches have no message, and the hover branch flips the comparison to "> 0". A helper would need several parameters and would hide the per-axis sign conventions that the comments describe. Renaming keeps the diff reviewable and the behaviour plainly unchanged.

The one subtle point is signed zero. "0f - x" and "-x" match for every float except x = +0, where the first gives +0 and the second gives −0. In the request branches this cannot matter: pitchOut is strictly negative when negated, so -pitchOut is strictly positive. For approachAngle, the roll-lock set point passed to FixRot180To180, the clamp bounds and climbPitch, a −0 could only matter if the callee tested the sign of zero. Arithmetic comparisons treat −0 as equal to 0, but I should still look at FixRot180To180 and NewMeasurement to confirm that neither does anything sign-sensitive. In the RollLeft branch of ControlRoll I can leave "0f - rollOut" in place, because rollOut can be exactly +0 there, where the two expressions differ.

The same naming clean-up fits the sibling code: the line-following manoeuvre's strafe, forward and hover outputs, the swapped names in RollPlatformToThisPlatformRollAngle and PitchPlatformToThisPitchAngle (where "currentAngle" actually holds the target and "desiredAngle" holds the platform's angle), the Ftd throttle easing, and the look-ahead aim. The settings UI segments named z, q and p should become bankingSegment, idleSegment and pitchSegment. The sliders bind by nameof on the public properties, so no public name changes and the bindings are unaffected.

A test should show that nothing changed. With fixed SteerPoint inputs and PID state, it should record the control requests and Messenger text from ControlPitch and ControlRoll across each branch: pitch lock, banked pitch with roll on both sides of 0, ToTargetPoint at both clamp ends, ForAltitude, roll lock, and banking below, inside and past the range. The circling offset should come out at 90°, 30° and 150° for distances equal to IdleDistance, at least double it, and zero.